When variants are added in this dialog, each new variant box is placed below the previous one with a gap taken from `IptcPriority`. That is an IPTC metadata constant and has nothing to do with screen layout. If someone changes the IPTC value, the variant boxes move for no visible reason, and anyone reading the layout code is misled about what the number means.

The spacing between variant boxes should be a plain, explicit pixel gap. Layout should stay exactly as it looks today, and it should be independent of any metadata definitions.

Right now `btnAddVariante` increments `_countVarianten` and enables itself only while the count is below 8. A switch covers cases 2 through 8. Each case sets the new group box's `Top` to the previous box's `Top` plus its `Height` plus `IptcPriority`, then makes the box visible. From case 3 on, it also hides the previous delete button and shows the new one, so only the newest variant can be removed. The comment above the switch repeats the same thing, describing the gap as "IptcPriority".

The cause is coupling by coincidence. A metadata priority constant happens to hold the value the layout wants, so it was reused as a pixel offset. The same habit shows up elsewhere in the dialogs: `IptcKeyword` serves as a label column width, `IptcSource` as a character limit, and `IptcCountryCode` as a panel height. This case is the gap between variant boxes. The visible gap is probably 10 pixels today, and I intend to keep it, so I will write 10 directly in all seven cases and fix the comment to say "10 pixels".

I could introduce a named layout constant for the gap instead. But the value is only used inside this one switch, and the comment right above it now states the unit and the purpose. A literal keeps the method self-contained and matches how the surrounding designer-style code handles other offsets. The essential point is that an unrelated IPTC constant no longer drives the layout. Before relying on the literal, I still need to confirm that `IptcPriority` really equals 10. If it doesn't, the spacing would shift.

The edge cases stay the same. Case 2 still only shows its own box, because variant 1 has no delete button to hide. Case 8 is still the last reachable case, because the button disables at 8. It is also worth checking whether the delete handlers or the initial form load compute positions with the same constant, since those would need the same treatment. A test should add variants one at a time and assert that each `gbVarianteN.Top` equals the previous box's `Top + Height + 10`, that only the newest delete button is visible, and that the add button is disabled once eight variants exist.